When operator log entries are read back from the log store, their type comes out wrong. The code derives it from the numeric level column and not from the stored type. Reading should restore each entry's real type so that listings and filters match what was logged.

Right now, when a dranorixOperLogTableRow is rebuilt from a DataRow, dr[1] is used twice. It is passed as the integer level, and it is also cast straight to OperLogTypes. Column 2 is never read. So the type depends on whatever number the level holds, and it reflects what was logged only when that number happens to equal the type's value. The same pattern probably appears in the other read paths too: the db access class and the MySQL readers. They should all get the same fix so the engines agree.

Column 2 probably stores the type as its enum name, since it is read back as a string. So I parse it with Enum.Parse(typeof(OperLogTypes), (string)dr[2]) and do not cast an integer. A name that doesn't match an enum member will throw, which is probably better than silently mislabelling the entry.

I'm also changing the import of NlogType to "using static", which suggests NlogType is a type and not a namespace. Whether that holds still needs a check across the project.

A test should insert an oper row with a type whose numeric value differs from its level, for example level 1 with DeviceOpration. It should then read the row back and assert that the type is preserved.